The method that looks up a turnaround project's precom and H2C activity codes and commissioning codes runs four nearly identical queries. Their locals are named query, query1, query2 and query3. The numbers say nothing about which code each query resolves, so a reader has to trace the NAME criterion to tell the lookups apart. That makes it easy to wire a result to the wrong order field when editing. Please give these locals names that say what each lookup is for. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the data-access classes.

The method builds four temporary queries in a row. The first two use the ActivityCode meta class and the last two use CommissioningCode. Each query filters on LK_PROJECT_TURNAROUND equal to this.UID, plus a NAME criterion. The names come from MP_PRECOM_ACT_CODE, MP_H2C_ACT_CODE, MP_PRECOM_COM_CODE and MP_H2C_COM_CODE, in that order. Each query is evaluated into the shared list. If anything comes back, the first element is cast and its MP_AC_CHRONOLOGY is copied into an order field. For the precom codes those fields are MP_PRECOM_ACT_CODE_ORDER and MP_PRECOM_COM_CODE_ORDER. The H2C blocks probably fill the matching H2C order fields, but I'll confirm that while I'm in there.

The trouble is purely readability. The names query through query3 carry only position. The four blocks look alike at a glance, so the criterion line is the only real clue to what each one does. Someone adding a fifth lookup, or reordering these, could easily evaluate query2 where query3 was meant, and nothing would flag it. I'll name each query after the code it resolves: precomActCodeQuery, h2cActCodeQuery, precomComCodeQuery and h2cComCodeQuery. Then the NAME criterion and the variable say the same thing, and a mismatch stands out. This matches the renames going in elsewhere in the same sweep, such as retorno to timesheets, floatSum to timesheetCostSum and tmpWO to workOrder.

The repetition invites a helper that takes a meta class and a name and returns the chronology. I'm not doing that here. The two meta classes return different types (ActivityCode and CommissioningCode), and the precom commissioning block has at least one more line between the cast and the order assignment. A shared helper would have to handle both, which is a behavioural refactor, not a rename. I want this change to be trivially reviewable as behaviour-neutral, so I'll limit it to the four identifiers and their uses. The shared list variable and the short block-scoped ac and cc stay as they are. The ac and cc are local to each if-block, and all three are already clear enough in context.

For edge cases, I need to check that none of the new names collides with another local or parameter elsewhere in the method, since C# rejects a duplicate in an enclosing scope. Every use of each old name must move together. A stray query1 left behind would fail to compile, which is at least loud. Something like query3.Evaluate() slipping into a block that now declares h2cComCodeQuery would also fail to compile, because the old names are gone. So the compiler effectively guards this rename.

Nothing outside this method references these locals, so no callers change. The existing comment about several codes sharing a name, where the first result is used, still applies unchanged.

No new test is strictly required for a rename, but if coverage is thin a test is worth having. It should pin down that each order field takes the chronology of the code whose NAME matches its own source property, within the same turnaround project. It should also check that when no code matches, the corresponding order field keeps its previous value. Seeding two codes with the same name would confirm the first-result rule.